Crossover reservation messages from the multiplayer client use action and state values that the rest of the reservation protocol probably does not handle: Abandon, Occupy, WorkComplete and InRange. Junction release, dropping an unneeded reservation and confirming a granted one should use the protocol's established actions so the dispatcher side reacts correctly.

Right now, once a train is over the fouling point of a Junction reservation whose state is not InRange, the code sends WorkComplete. After a reservation has been unneeded for 3.0 seconds or more, it sends Abandon. Elsewhere, a Granted reservation gets Occupy. Abandon, Occupy and WorkComplete are tacked on after Resend = 8 with implicit numbers, and InRange sits between Releasing and Working in the state enum. The other end most likely has no handling for these values. I am folding them back into existing members. WorkComplete becomes Crossing, and its guard becomes State != Releasing so a reservation already being released is not sent again. Abandon becomes Cancel, which still carries the "its journey no longer takes …" detail. Occupy becomes Confirm.

Dropping InRange moves Working's implicit value from 8 to 7, so anything that serialises or compares that number needs a look. The "no longer in range" comment on the junction branch will also be stale. Tests should check three things. Crossing is sent on a junction once over fouling, but not while Releasing. Cancel with the detail goes out after the 3.0-second wait. A Granted reservation produces Confirm.